A setting stored under the root registry key is written to the wrong file. Its name is joined straight onto the products folder path with no separator, so the file lands beside that folder with a mangled name. Root-key entries should be stored inside the products folder, as entries under subkeys already are.

When wsKey equals AbComConst.REG_KEY_ROOT, the file name is built by formatting InitData.Instance.GaltenexProductsPath, wsEntry and PropRegFile.propRegFileExtName back to back. Unless the products path ends with a backslash, which it probably does not, an entry such as "RootInk" comes out as a sibling of the folder with the folder name glued onto the front. The else branch cuts the remainder after the root off wsKey and uses it as a subfolder. A test already expects GetRegFileName(RegWeb, "E") to give Products plus "\Web\E" plus the extension, so only the root case is broken.

The smallest fix puts a backslash in the format string, written as a verbatim string, which matches how the rest of this code builds paths. Path.Combine would also work but would differ in style from the other branch. The test should set, read back and delete a root-key entry through SetSzEntry, GetSzEntry and DelEntry, and should check that the file exists at Path.Combine(Products, "RootInk" plus the extension).